The method that saves an edited Components record builds its UPDATE statement with string.Concat over a long object array. The result is hard to read and awkward to edit whenever a column is added or reordered. A nearby class also marks a RemoveItem overload with a hiding modifier that probably has nothing to hide, which causes compiler noise. I want both places tidied so the code is easier to maintain. The generated SQL text must stay exactly the same: same columns, same quoting, same number formatting, and the WHERE clause still on the original ID.

The update branch builds sql from a new object[] passed to string.Concat. String fragments alternate with field values. Text fields such as _code, _description, _extCode, the three notes and _barcode have single quotes doubled. _sw, _cost and _price are formatted with _nfi. The other values (_color, _costByWeight, _priceByWeight, _unitId, _kind, the SF fields, and _ID) go in as plain objects. _users and _flags are called with ToString(). The WHERE clause uses _IDOriginal, as the comment explains, so an edited ID lands in the row found by the old ID. That behaviour has to carry over unchanged.

Nothing is functionally broken. The array form is simply noisy: it puts each value on the same line as the separator naming the next column and hides which value belongs to which column. A chain of + operators reads left to right the same way. I considered a StringBuilder or string.Format, but each means reshaping every fragment, with more room to slip a quote or a comma. The + chain keeps every literal character for character, so the output is easy to check against the current text.

The main risk is a silent change in formatting. With +, the compiler still ends up in string.Concat and calls ToString() on each non-string operand, as the object-array overload does. So values not passed through _nfi keep their current culture-dependent text, whatever that is today, and null handling is unchanged. The explicit _nfi calls stay where they are. The Replace calls stay too, so a null text field would still throw just as it does now. I must also keep the double space after SET and the closing quote before WHERE.

In the other class, RemoveItem(int, bool) carries the new modifier. The two-parameter signature probably doesn't hide any base member, so the modifier only triggers a warning, and I remove it. I still need to confirm that no base type declares a matching RemoveItem, since removing new there would change the warning, not the binding.

A test should build the update SQL for a record with apostrophes in the text fields, fractional cost, price and SW values, and a changed ID. It should check that the string equals the one produced today, including the WHERE on the original ID.